The ship-save tests don't reproduce a real second start on a save. They call LoadShipGrabbableItems by hand on a side file while the session keeps running. Tests should be able to have the host quit and host the same save again, starting from an empty save folder, so save-and-reload behaviour is checked the way players hit it.

Today the test host setup points Paths.ConfigPath at the test config folder. It tees the console, loads VanillaItems, loads the plugins, and then inline runs the engine, calls GameSession.StartHost and runs again. ES3 saves go to wherever ES3.SaveFolder points, so saves from an earlier run could leak in. There is no way to restart hosting. That is why the tests fake a reload: they write a throwaway file, swap currentSaveFileName, call LoadShipGrabbableItems directly and diff against a "before" set. That skips whatever the real host start does around loading, so fuel and shells on ShotgunItem clones probably went unchecked.

I'll move the engine-run and StartHost sequence into a private helper that EnsureStarted calls once. A second entry point disconnects GameNetworkManager.Instance and calls the same helper, so a restart runs the exact same start path. Before any loading, SaveFolder goes under the config folder's "Saves" so each run starts with no saves. The legacy-scrap test then writes straight into the current save file and hosts again. The magazine test grows to check the flamethrower's fuel and the vanilla shotgun's loaded shell after a save and a fresh host.